The home page postback test for the IN menu currently posts a hidden period-range field of "30" along with the view state. The page should respond correctly to a postback carrying only the view state. The test should confirm that, without depending on a form value the page may no longer use.

Right now the test signs in as ADMIN and fetches the page with menu=IN. It pulls __VIEWSTATE out with a regex, then posts the view state together with ctl00$DoctorContentPlaceHolder$hdnPeriodRange set to "30". It expects OK and reads the returned HTML. Sending that hidden field ties the test to a specific form control. If the period-range selection is no longer driven by that hidden input, the test either passes for the wrong reason or hides a page that fails on a bare postback. I'm dropping the field so the posted form carries only __VIEWSTATE. That matches what a plain postback from the rendered page would send when the control isn't there.

I'm not adding some other replacement field. The point is to show the page handles a postback without that value, presumably falling back to a default period. The other changed files probably remove or rework the hidden control. It's worth checking that nothing else in the test file still posts hdnPeriodRange. The test should still pin down a 200 status, and the assertions on the returned HTML that follow should still hold.